The user management test adds members with the fixed first names "Umara" and "Ulric" and then checks the search list for those names. The tests share one database that keeps its rows between runs and between tests. Old or parallel "Umara"/"Ulric" rows can appear in the list, so the active/inactive filter assertions can pass or fail for the wrong reason. The test should check only the members it created itself.

Right now UserManagementSearchesAndSwitchesActiveStatus creates "Umara" as a valid member and "Ulric" with valid: false. It posts btnSearch and asserts that cbListMembers contains "Umara" and does not contain "Ulric". The DoesNotContain check is the fragile one. Any earlier Ulric left valid, for example from a run that stopped after the btnActive step, shows up in the active list and fails the test. A leftover valid Umara can also let the Contains check pass even when the new member is missing. The later search with rbinactive has the same weakness.

I'll give each name a short random suffix. A six-character slice of Guid.NewGuid() in "N" format is enough, and every assertion will compare against those variables. That fits how the other suites create members: the new event helpers append Random.Shared.Next to the first name.

The checkbox lookups through CheckBoxOf use the member ids, so they need no change. The is_valid checks already query by id. A suffix made only of hex digits is safe for the UI text comparisons. Whether a longer first name fits the memberinfo column still needs a quick look.